When the menu starts, the saved quality choice only changes which of the three quality buttons is greyed out. The game's actual quality level is not restored, so after a restart the visuals can disagree with the selected button. On startup, the saved setting should apply the matching quality level as well.

Right now Start reads PlayerPrefs "Quality" and, for 0, 1 or 2, makes the matching button among q1, q2, q3 non-interactable and the other two interactable. Nothing calls QualitySettings, so the level the player chose probably only takes effect when they press a button, and it is lost on the next launch. The fix is to apply the level inside each of the three existing branches. Index 0 maps to level 2, 1 to 3, and 2 to 4. I am assuming these match the levels the button handlers set, and I still need to confirm that against those handlers. I am passing true so expensive changes such as anti-aliasing are applied immediately.

Keeping the call in each branch means the button state and the level can't drift apart. Any other stored value still leaves both the level and the buttons alone, so the project's default quality holds, and the comment should say so. GetInt returns 0 when the key is missing. That means a first launch now gets level 2 along with q1 disabled, which is probably intended but worth checking. A test should check that each saved index produces the expected QualitySettings level and button state, and that an out-of-range index changes neither.